Recalling a saved supplier load on the supplier-load screen has several faults. The reprint button never appears for these loads, and there is nothing that draws a reprinted page. Filling in the city fails, probably because of a column name mismatch. The article and supplier lists behind the screen are also filtered by whatever sits in the supplier name box, so once a load is recalled the lists shrink to nothing useful. We need recalled loads to show their full data, offer a working reprint, and leave the article and supplier lists complete.

Right now `CargoArticulos` ignores its `busqueda` argument. It builds its LIKE pattern from `TextBox11`, and the clients lookup beside it does the same against `cod_client`. The trouble is that `TextBox11` is where the recall code puts `razonsoc`. After a load is recalled, the article list is filtered by description against a supplier's business name. The client list is matched on a code against that same name. Neither filter makes sense. The comment says an empty box gives "%%", which only holds before anything is recalled. Other screens pass an empty `txtVacio`, so the intent is clearly "list everything". I'll fix the pattern to "%%" in both queries and leave the unused argument alone, so I don't have to touch the callers.

I could make `busqueda` drive the filter, but then I'd have to check every caller to see what it passes. Supplier searching now has its own form, `buscaProveedor`, which filters on `razon_soc` and hands the chosen code to `TextBox10`. This screen therefore doesn't need its own name filter.

The recall code shows `btnReImp` only when `tipocomp` equals "CargaPro". I believe the stored value for these loads is "CargaProv", so the comparison never matches and the button stays hidden. I still need to look at the code that saves the load to confirm the exact string it writes, because this match is exact and case-sensitive. In the same block, the city is read from a column named "ciudad". The table seems to spell it "cuidad", and a DataRow indexer with an unknown column name throws. That would abort the whole recall, so the remaining fields would never load. I'll read "cuidad" instead.

Even with the button showing, the reprint has nothing to draw, so I'm adding a `PrintPage` handler on `HojaImpresion`. It will follow the layout of the counter tickets. First comes a title, then `txtRemito` and `txtFecha`. Next come the supplier boxes: `TextBox11`, `TextBox12`, `ComboBox1`, `TextBox13`, and `TextBox14` with `TextBox15`. After that, each grid row gets two lines, one with quantity, price and amount and one with the description. `lblTotal` goes at the bottom.

The main risk is the loop, which reads `DataGridView2` rows 0 to 49 by index. That only works if `btnReImp` pads the grid to at least fifty rows before printing. I need to confirm it does, otherwise the print throws an index error on short loads. The check on cell 0 relies on VB treating `Nothing` as equal to "", which covers empty padded cells. A `DBNull` in that cell might not compare cleanly, so the padding should leave cells empty or as plain strings. There is no page break, and fifty rows at 30 units each will run past a single page. That matches the fixed-size tickets elsewhere, so I'll accept it for now.

For testing, I'd recall a load stored with the real `tipocomp` value and check three things. The button should appear, the city box should fill without an exception, and the preview should list every non-empty row and the total. After a recall, the article list should still return all articles with a non-null description, whatever `TextBox11` holds. Choosing a supplier through `buscaProveedor` should fill `TextBox10` and run the usual code lookup.